Two tests in the workspace job tests build the same starting profile by hand: a mailbox saved in the account vault and a stored draft titled "Half a letter". The five-line setup is copied word for word, differing only in the mailbox name. If that fixture changes, both copies must be kept in step. The tests should describe their shared starting state once, and read as clearly as before.

Right now, ContinuingADraftThatIsAlreadyOpenBringsBackItsWindow and LeavingAContinuedDraftWithoutSavingKeepsTheSavedDraft each do the same things in order. They create the profile directory, save a single account through AccountVault, open a MailStore on the profile, and save a Draft with id "half-letter" to "friend@example.invalid". The only difference between them is the mailbox passed to Box ("dora" versus "lena"). Each test then keeps using the store afterwards, so the setup has to hand the store back, not just write files. I'll pull this setup into a small static helper in the test class. It takes the profile path and the account and returns the MailStore. A short comment will say what state it leaves.

I'm passing the account in rather than building it inside the helper so that each test keeps its own mailbox name. That keeps the profiles distinct, as they are today. Neither test uses the account variable after setup, so dropping the local costs nothing. HeadlessDesktop.NewProfile stays in each test because the profile names differ and the tests pass the path to Open. The behaviour under test doesn't change, so no new assertions are needed. Both tests should simply keep passing with the same draft in place.